Two settings problems need fixing. A stored recent-files count of 0 is currently accepted, even though the recent-files control cannot take that value. Such a count should instead fall back to the default of 4. Also, the confirm-file-deletes choice is never written back when settings are saved, so a user's preference does not persist.

When the config is read, RecentFiles is validated with ConvertToInt and then CheckValue against the range 0 to configSettings.MaxRecentFiles, with 4 as the fallback. Zero therefore passes, but the control's value (likely a numeric up-down) starts at 1, so setting 0 would probably throw or be clamped. I'll raise the lower bound to 1 so that 0 falls back to 4, and reword the comment to say this is the range the control takes. The other option is to widen the control's minimum, but "none" isn't a meaningful count for the recent list. Non-numeric values and values above the max still fall back to 4, as they do now.

On the save side, RecentFiles, MRUStyle, OldStyleExtract and the other settings are written to appSettings, but ConfirmFileDeletes is not. I'll write it as "1" or "0", the same as the other booleans. I should check that the read path parses that same form. A test should store RecentFiles as 0, read the config back, and expect a RecentFilesCount of 4, then restore the setting afterward.